When the tool copies an original tender BOQ sheet into the export, text cells like item number "1.10" or code "007" come out as numbers 1.1 and 7. That corrupts item numbering and codes. Such text should be kept exactly as written, and real numeric values such as 12.5 should still come out as numbers.

Right now, in OriginalBoqSheetBuilder, a cell with no formula is first parsed as a decimal with the invariant culture and then with the current culture. Only if both parses fail does it become text, with style 1 in the header row and style 7 elsewhere. So any string that looks numeric becomes a number with style 3. A trailing zero after the decimal point, or a leading zero, is lost, and "1.10" turns into 1.1. I don't want to drop numeric conversion altogether, because quantities and rates have to stay numbers. Instead, before either parse I check the trimmed value with a regex for a leading zero followed by a digit, or a fractional part ending in zero. When that matches, the cell skips both parses and stays text. Plain "0" and "0.5" still parse as numbers. The catch is that something like "2.50" also stays text now.

The test builds a shared-string sheet whose row 2 holds "1.10", "007" and a raw 12.5 value. It then checks that the copied row gives the strings "1.10" and "007" and the decimal 12.5.